On Mono, when the print settings dialog or the print preview window closes by hiding itself (OK in the settings dialog, or "打印设置" in the preview), the windows it disabled stay disabled. DGVprint already works around this inline. Other print paths, such as WebGVPrint, need the same fix without copying it.

DGVprint currently records every open form whose Enabled is true. It then shows the settings dialog with ShowDialog, or shows the preview and calls start, and afterwards sets each recorded form back to Enabled. The cause is Mono: a modal window that ends by being hidden instead of closed does not re-enable the forms it disabled. Any other caller that opens these windows, WebGVPrint probably among them, hits the same bug unless it copies the snapshot-and-restore code.

I'll move that logic into a shared sub in Module1 that takes an Action, so each caller passes in its own show logic. DGVprint then wraps its existing branch in a lambda. Because only forms that were enabled beforehand get re-enabled, anything that was already disabled stays that way. WebGVPrint's print path still needs a look to see whether it should call the helper too. A test should confirm on Mono that the owner form is enabled again after OK and after the preview's settings button.